When promo waitings are finished, the cancellation pass can still be running while enrollment starts. `OnFinish` may fire before cancellations are done, and errors raised during cancellation never reach the caller of `TryFinishPromoWaitings`. Cancellation must fully complete, with its failures surfaced, before enrollment and `OnFinish` run, so that promo state stays consistent.

Right now `CancelPromoPayment` is `async void`. `TryFinishPromoWaitings` calls it, and it runs only until its first await on `persistent.ActCashReq(req)`. Control then returns, and `Enrollment()` and `OnFinish` run while the cancellation request is still pending. Anything that goes wrong after that await, including exceptions and the `persistent.ErrorNo` check, happens detached from the caller. The existing comment already describes this problem.

The cleanest fix would be to make the whole chain `async Task` and await it. That changes the public signature of `TryFinishPromoWaitings`, and every caller would probably have to change too, so I'm keeping it synchronous. I'm making `CancelPromoPayment` a plain void method and blocking on the request with `Task.Run(...).GetAwaiter().GetResult()`. Running the call on the thread pool avoids a deadlock if the caller has a synchronization context. `GetAwaiter().GetResult()` rethrows the original exception rather than an `AggregateException`. The drawback is that the calling thread is blocked while each request is in flight. I'll also rewrite the comment to match the new behavior.

A test should pin down the order: every cancellation completes before `Enrollment` begins and before `OnFinish` fires. It should also check that an exception thrown by `ActCashReq` propagates out of `TryFinishPromoWaitings`.